Element lists need to know whether the element they belong to creates its children itself. Today an Element gives the list no way to say so. Every Element should be able to report this, defaulting to off, so that lists owned by ordinary elements keep letting the document create and append new items.

The list side will look up its owner through GetOwner and cast it to a new ILogicObject interface, whose only member is a read-only IsRichMany flag. Element is the natural owner, so it has to implement that interface. Otherwise the cast always yields null and the rich path can never be taken. I am putting the flag on the Element base class rather than on selected subclasses. That way any element can opt in, and the default stays false, which keeps the current document-driven creation unchanged for everything that exists now.

The flag is runtime configuration, not model data. I mark it XmlIgnore so it does not enter the XML output and older files still load. It gets a public setter while the interface exposes only a getter. A test should check that a fresh Element reports IsRichMany false and that an XML round trip does not carry the flag.